In the scene setup, the local LevelManager variable is named `levels`, which makes `levels.levels.Add (track)` confusing to read. The code should say clearly what is the manager and what is its list of levels. The scene it builds must stay exactly the same.

Right now the setup creates a LevelManager component on a "LevelManager" object and keeps it in a local called `levels`. It then points its `gameManager` at `game.gameObject`. For i from 1 to 5, it creates a "Level"+i child under that object and appends each one to the component's `levels` list. The local shares its name with the list, so `levels.levels` and `levels.gameObject` blur the container and its contents. I'm renaming the local to `manager`. The other option, renaming the `levels` field, would reach into LevelManager itself and probably break serialized references. That is not worth doing for a readability fix.

This is only a rename. Nothing else changes: the parent object, the `false` argument to Make, the point names, and the `Take (i == 3 ? 3 : 4)` rule that leaves track 3 without a `_FinishPoint`. I need to make sure every use inside this block switches to the new name and that nothing later in the method still refers to the old local. A test only has to confirm that the built hierarchy is the same: five level children, and a finish point under every level except Level3.